The application server's "Сервер приложений запущен." and "stopped" messages never reach the log files the hosting application has already set up. Operators can't see in those logs when the site starts or is unloaded and restarted, for example after web.config changes. These messages should appear there.

Start currently calls Logger.Initialize() and then Logger.LogInfo with the start message. The output goes through the NLogLogger wrapper. I expect that logger name matches no rule in the NLog configuration the application sets up, so info messages from it are dropped. If so, the start and stop entries never show up in the site's daily log file. Another option is to edit every deployed config to add a rule. Instead, I take NLog.LogManager.Configuration as it stands after initialization. For each existing target I add a LoggingRule for typeof(NLogLogger).FullName at Info level, then reassign the configuration so NLog applies the new rules. If the configuration is null I do nothing. I snapshot AllTargets with ToList before touching LoggingRules.

I still need to confirm that the stop message goes through the same logger. It should, since the rules persist across the app domain's lifetime. I also need to check whether Start can run twice in one domain, which would add the rules twice and duplicate entries. A test should request the site and find "Сервер приложений запущен." in the log file. It should then touch web.config, wait for "Сервер приложений остановлен.", and check that the next request logs a fresh start.